The treating-specialty transfer handler mishandles failures. When the transfer service returns a "code^text" error, the handler treats it as a normal result and carries on. Its repository-error reply also puts the error code in the message-id slot. Callers need a clear application-error reply that carries the error text, consistent with the other ADT handlers.

Right now the handler calls `adtVisitService.TransferSpecialty` and only checks whether the result is null. A non-null result raises the events and continues. The specialty handler already treats a result containing "^" as an error code plus text. Here, though, such a string goes down the success path. In the catch branch for unrecognised exceptions, the reply is built with the single-argument `MessageResponse` constructor. That constructor puts `DomainRepositoryException` where the message id normally goes, not in the error slot.

I'll add a check right after the service call. If the result is non-null and contains "^", I reply with `ResponseType.ApplicationError`, the message id, and the text after the caret, then return. Returning matters, because without it the empty reply at the end would also be sent, which is the double-reply bug just fixed in a sibling handler. The null case keeps its current fall-through. For the repository-error reply I'll pass null ids, `ApplicationError`, and the code in the error slot, matching the other handlers.

Tests should check that exactly one reply goes out for a caret result and that no events are raised. Splitting on '^' takes element [1] only, so text containing further carets would be cut short. That is probably acceptable, but I should check it.